With the EqualShuffle opponent strategy and an odd number of trials, the tablet level fails after the last round: the opponent tries to take a move that was never prepared. An odd trial count should play through to the level summary without any errors.

Under EqualShuffle the controller pulls the opponent's next choice from the front of opponentMoves and removes it. Start builds numTrials/2 pairs of moves, so an odd numTrials leaves the list one move short. A move is also taken after the last round, and that one is never used. With an even count the list holds exactly enough. With an odd count it is already empty at that point, so indexing opponentMoves[0] fails. The old comment claims exactly numTrials/2*2 moves get consumed, which hides this.

I could pad the list in Start with an extra random move. Guarding the branch with opponentMoves.Count > 0 is smaller, though. When the list is empty, the branch is skipped and opponentChoice is left as it was, probably harmlessly, since that choice is never played. That keeps the pairs balanced. I'll fix the comment too. The test should run EqualShuffle with 3 trials, reach LevelSummary, and log no "error: " lines.